In the screw mini-game's drag handler, the local variable that holds the sprite index from before the update is just called `temp`. That makes it hard to see what the later comparison is for. It should get a descriptive name so the sprite-swap logic reads clearly, with no change in behaviour.

The drag handler in ScrewPopupInteraction stores m_CurrentImageIndex in a local named `temp`. It then recomputes the index from the absolute value of m_ScrewMiniGameAngle, divided by 720 over displayImages.Count, and clamps it to the valid range. Later it compares `temp` with the new index and assigns a sprite to m_ScrewImageReference only when the index changes. The variable's job is to hold the previous index so the sprite isn't reassigned on every pointer move. The name `temp` hides that, and a reader has to trace it through the method to work it out.

I'm renaming it to previousImageIndex. That name matches the field it snapshots and says what the comparison checks. It's a purely local rename, so nothing outside the method is affected and the sprite-change behaviour stays the same. Any existing test of the mini-game should still pass: dragging across an index boundary swaps the sprite, and dragging inside one slice leaves it alone.